The CSV export form still uses the old member names on the shared options, data-service and message objects. Those members have been renamed across the app for clearer names, so the form no longer lines up with the rest of the code. The export's error messages, overwrite prompt, tooltips, header for the user-named free column, and the saved target date all need to keep working under the new names. The free column header in particular should come from the same setting the main window's free-column text box edits, so exported files match what the user typed there.

Right now the export form gets every user-facing string through `ownerForm.DataService.GetMessageText(n)`. That covers the wait-state error (209), the overwrite confirmation (211), the exclamation and error messages for 304, and the tooltip texts for ids 140 to 152. The data service now exposes this lookup as `GetLocalizedMessage`, and the main form already calls it that way, for example for the link label text and the settings-load message. So every call in this form needs the same rename. The message ids stay as they are.

The header for the free column is built in two places in the CSV writer. In one column layout it is case 6, in the other case 5. Both read `ownerForm.Options.NoticeColumnTitle` and wrap it in doubled quotes. The main form's text-change handler for `TextBoxColumnAny1` now stores the line-break-stripped text in `Options.ColumnAny1Name`. Until now it stored it in `ColumnAny1Txt`, which is not the name the export form reads. I'll point both header branches at `ColumnAny1Name`. The name the user types for that column then probably lands in the CSV header directly, with no separate title property in between. The surrounding quote handling and the other fixed Japanese headers stay untouched.

The target date setting is the third rename. The loader assigns `Options.OutputCsvTargetDateValue` to `DateTimePickerOutPutCSVTargetDate.Value`. The saver writes `CStr(DateTimePickerOutPutCSVTargetDate.Value)` back, and the comment there notes that it uses the current culture's format. The property holds text, so the name `OutputCsvTargetDateText` says that more honestly. I'm only renaming it. The string-to-date conversion on load and the culture-dependent `CStr` on save behave exactly as before. The save is still guarded by the path box being non-empty. Changing the stored format would alter existing settings files, so that belongs in a separate task.

I'm not adding compatibility aliases under the old names on the options or data-service types. The other forms are being moved to the new names in the same sweep. For example, the sound, startup and multi-process handlers now use `AlarmSoundId`, `StartUpFlag` and `MultiProcFlag`, and the message helper is called as `ShowMessage`. Keeping duplicate members would leave two spellings for one setting, and that mismatch is exactly what the free-column header suffered from. The compiler will flag any caller still using an old name. I still need to check the rest of the project, including settings parsing and copying in the data service, so the keys that read and write these properties match the new names.

A few details stay fixed. The overwrite prompt can still appear twice for a path picked through the dialog. The catch around the file-exists check shows 304 and still lets the export go on. The finally block still re-enables the controls and saves settings whether or not the write succeeded. None of that flow moves; only the member names change.

For tests, I'd check the following. The form builds, and each message and tooltip resolves to the same text for its id as before. An export in either column layout puts the text typed into the free-column box, minus line breaks, in the correct header position. Finally, saving with a non-empty path and reopening the form restores the same picker date through the renamed setting.